The hub and clients disagree on message type names. DispositivoSession, TerminalSession and the turnstile manager each use their own names (PRINT_JOB vs Job, PING vs HbRequest, Catracas vs TURNSTILE_LIST), so one side's messages may not match the other's. The goal is one shared set of type names that every session uses, so messages go over the wire by name and are recognised the same way everywhere.

Right now DispositivoSession switches on names like PRINT_JOB, PING, TURNSTILE_PING, TURNSTILE_LIST, TURNSTILE_ROTA, CARD_CREDENTIALS and WIEGAND_EVENT. GerenciadorCatracas uses Catracas and Credenciais, and TerminalSession uses Job and HbRequest. Three vocabularies for one protocol mean a message named one way on the wire can miss the case meant for it. I'm moving everything onto one MessageType enum in the shared models, serialized by name, and JsonHelper.GetMessageType accepts only an exact name match. The device session then switches on JOB and HEARTBEAT. It passes CATRACAS, CREDENCIAIS, ACESSO_DECISAO, ACESSO_EVENTO_OK and CATRACA_LIBERAR to the turnstile manager, which are exactly the cases that manager handles.

I could keep aliases for the old names, but that would just preserve the drift. Any other files that still use old names need updating and will probably fail to compile until they are. Tests should check that a message serialises with its type by name and reads back to the same type. They should also check that GetMessageType returns null for an unknown name, a numeric string, a missing type or text that isn't JSON.